A click that starts while the cube is in the air should never make it jump. Today the release is still honoured if the cube has landed by the time the button comes up, so a press in the air followed by a release on the ground launches a jump. This happens in both the normal mode and the super mode. A released press should jump only if the press itself was accepted.

In cubejump and cubejumpSuper, OnMouseUp currently checks only that the player has a Rigidbody and that Grounded() holds at release time. It never asks whether the matching press was accepted. OnMouseDown probably refuses to start the charge, and does not set animate, when the cube is airborne. But a release that lands after touchdown passes the grounded check anyway and fires the jump, along with its sound. The fix is to also require animate in OnMouseUp, so a release counts only if its press started a charge. I prefer this to re-checking grounding more strictly. The real question is press/release pairing, not where the cube is at release. Whether animate is reset after each jump still needs a look, so that a stale true cannot leak into the next release.

The existing tests press and release in the air together, so they never cover this case. For the clicks case, I send OnMouseDown while the cube is at height 3, wait, move it back down, wait, then send OnMouseUp. I then assert that velocity is zero, scale y is still 0.5, and no sound was added. For super mode, the cube is in the air when it touches deadsuper, which should put it back at start. After that I hold detectclicks and assert that it sits at start with zero velocity.